In MediaSorter's comparison code, some local variables have vague names. Where two relation tags or two link tags are compared by their TagRelation, the integer copies are called value1 and value2. Where two search results are compared by their senses' labels, the label arrays are called list1 and list2. A reader has to trace each assignment to learn what the variable holds. The names should say what they hold so the comparers read more easily and are safer to edit later. Sorting behaviour must stay exactly the same.

The relation-tag comparison and the link-tag comparison follow the same pattern. Each casts tag1.TagRelation and tag2.TagRelation to int and stores them as value1 and value2. The higher value then sorts first: it returns -1 when the first is greater and 1 when the second is greater. The name "value" says nothing about what is being compared, and these blocks sit in a long comparer that probably compares other properties nearby, so a generic name is easy to misread. I'm renaming them relation1 and relation2 in both blocks so the two stay parallel.

The sense comparison further down fills list1 from GetSimpleLabels(ActiveLanguage). If that array is empty, it marks the result partial and falls back to GetAmalgamatedLabelList(null, ActiveLanguage).ToArray(). It joins the entries with " | " and wraps the string in angle brackets when partial and the array is non-empty. The same steps run for the second sense. These arrays always hold labels, so labels1 and labels2 fit, and they match the existing label1 and label2 strings built from them. I'm keeping the partial flags and the label strings as they are, because those names are already clear.

This is purely a local rename. The types, the casts, the comparison operators, the fallback order, the separator and the bracket wrapping all stay the same. Each variable is declared inside its own block, so I need to check that the new names don't clash with or shadow anything else in scope. I also need to update every use of the old names, including the Length checks in both the empty test and the partial test. No other file refers to these locals. A test isn't strictly needed, but any existing sorting tests on relation tags, link tags and sense labels should still pass unchanged. That includes the case where simple labels are empty and the fallback array is non-empty, which produces a bracketed label.